WaitForCondition and its timed overload each carry their own copy of the logic that clears the wait handle after a failed predicate check. It should live in one place so the two waits cannot drift apart. Behaviour must stay exactly as it is.

Both WaitForCondition overloads loop on Join and test the predicate against the returned args. After a failed check, each takes _sync and calls Reset only if _eventArgs is still the same reference as the args just checked. That reference check keeps a newer raise, which landed between the predicate call and the lock, from being wiped out. The timed version does the same after its timeout test. The duplicated block is small but subtle. If someone drops the ReferenceEquals guard or the lock in one copy, that wait can miss a raise and hang.

I'll move the block into a private ResetUnlessRaisedAgain(T checkedArgs) and move the explanatory comment onto it. The lock stays inside the helper, so callers cannot forget it. Reset is called while _sync is held, exactly as before. Existing tests for both overloads should still pass, including one that raises while a predicate is failing and expects the wait to see the new args.